The Home tab's four lists (upcoming opportunities, recommendations, recent stories and family opportunities) should each show the card that HomeView builds in code. Today nothing in HomeView hands those cards to the lists. The Home screen should render its items the same way the other views now render theirs.

HomeView already has factory methods for its card layouts: CreateOpportunityCardTemplate, CreateOpportunityLargeCardTemplate, CreateStoryCardTemplate and CreateGroupTemplate. Each returns a DataTemplate, and one is described as a plain grid with no cell wrapper so that view-based lists can use it. The class is still marked with XamlCompilation, and nothing connects these factories to the lists. The related views, OpportunityDetailsView and the filter context menu, are dropping that attribute and wiring their item templates in code. In MyRegistrationsForOpportunityView the wiring is a small loader object holding root and parentValues, whose LoadDataTemplate is passed to a DataTemplate.

I'll follow that same pattern here rather than assigning the factory templates straight to each list, so HomeView matches its siblings. I'll add a TemplateLoader base with root and parentValues, and one subclass per list whose LoadDataTemplate calls the matching factory's CreateContent. That gives every item a fresh view, so no view is shared between items. I'll also remove the XamlCompilation attribute and add a HomeView @this field. Where and how @this gets set is still open. The constructor wiring in HomeView.cs has to set root before any template content is created, or the loader dereferences null. A test should check that each list produces the right card type, and that two items never share a view instance.